Clicking the boss's voice while the previous line is still typing out leaves the speech text garbled, not showing one clean line. A second click should start a fresh line that appears on its own, one of the boss's normal lines, so quick repeated clicks never produce mixed text.

The story test already clicks VoiceControl once, waits 1.5 seconds, and checks that boss.t.text is exactly one of "Time to get to work.", "Business is good today!" or "I could use a break.". After another 2 seconds it checks that the bubble object boss.g is gone. That only covers a click when nothing is typing. The likely cause of the garbling is that a second click starts another typing pass while the first is still writing into the same text. The two passes then interleave characters or append to each other. I still need to confirm that in VoiceControl. I prefer stopping or replacing the running line when a new click arrives. Simply ignoring clicks during typing would also avoid the jumble, but then the click would feel dead instead of starting a new line.

For the test, I pull the three lines into one shared array so both checks use the same set. After the bubble has closed, I click, wait 0.2 seconds so the first line is mid-typing, then click again. I wait 1.5 seconds and assert the text equals exactly one whole line. The existing check that Engine.Errors stays empty catches any exception from cutting off a running line.